A few local variables in LevelManager have vague names. Where a weapon prefab is instantiated and attached to a bone, the instance is held in a variable called `temp`, even though it is the weapon itself and ends up stored in the returned WeaponInfo. The reward-video handlers hold a `Text` component in a variable called `button`, which is wrong: it is the button's label, not the button. Readers have to work out what these objects are. Each local should have a name that says what it holds, with no change in behaviour.

The weapon helper loads a prefab from `Resources` under "Weapons/" plus the weapon name and instantiates it into `temp`. It parents it to `bone`, places it by negating the local position of the "RightHandRemote" child and copying that child's rotation, then fills a `WeaponInfo` from it: the game object, the `Animation`, `ParticleSystem` and `AudioSource` found in its children, and its `WeaponBehaviour`. `temp` is not temporary at all. It is the weapon object that goes into `wi.go` and outlives the method, so the name hides what it is. I will call it `weaponObject`, which fits next to `wi.go` and the other weapon fields.

Three reward-video methods share one pattern. They find the "Text" child of `rewardVideoButton`, get its `Text` component into a local named `button`, tint the "Image" child, and set the label's text and color. The method that starts loading shows "LOADING\nREWARD\nVIDEO..." in green. `OnRewardAdLoaded` shows "GET IT\nFREE FOR\nTHIS TIME" in white. `OnRewardAdFailedToFetch` shows "REWARD\nNOT\nAVAILABLE" in red. Calling the label `button` is misleading because `rewardVideoButton` is the real button, and `button.interactable` would seem to make sense when it does not. I will rename it `buttonText` in all three methods.

I could go further and pull the shared lookup-and-style code into a helper, since the three handlers are nearly identical. That would mean adding a new method and changing the structure, which is more than a naming cleanup asks for. I will keep this to renaming locals so the behaviour is plainly the same. Whether to extract a helper can be decided separately.

Every use of each renamed variable sits inside its own method, so nothing outside those methods needs updating. There is one edge case: the new name must not hide a field or another local already in scope. I still need to check that `LevelManager` has no member named `weaponObject` or `buttonText`. If it did, the rename could quietly change which symbol later lines refer to.

Behaviour should not change at all. The same resource path, the same child lookups with `FindChild`, the same transform values, the same label strings and the same colors. A test would attach a known weapon and check that it is parented to the bone, has its grip offset applied, and has the expected components in `WeaponInfo`. It would also drive the loading, loaded and failed reward paths and check the label text and color, the image tint, and whether the button is interactable. All of these should match what happens today.